The sampling-resolution initialisation hard-codes the literal values 480, 640 and 720. It uses them for the default and in the switch over the value read from the cast settings. These should come from the shared setting constants, so the resolution values are defined in one place and cannot drift from the settings module.

InitSamplingResolutionValues starts with a default resolution of 480. It then reads "resolution" from the CAST_SETTINGS section of the temp cast config, and uses a switch to trim ResolutionComboxValues: three leading entries for 480, two for 640, one for 720. The numbers are bare literals here. The settings code probably defines the same values elsewhere, so if one side changes, the combo trimming silently stops matching the stored setting. I'll replace the default and each case label with EvlaZo.Setting.SettingConstans.RESILUTION_480, _640 and _720. The names are oddly spelled, but I'll reference them as they exist.

Case labels need compile-time constants, so I still need to check that these members are const ints, not static readonly. Their values must equal 480, 640 and 720, or behaviour changes. The RemoveRange counts and the default branch stay as they are. A test should confirm that each stored value still removes the same number of entries, and that a missing key falls back to the 480 behaviour.